When a user picks a folder to exclude, the check that it lies inside the garberen.xml project folder is done by substring matching. Paths that merely contain the project path, such as sibling folders sharing its name as a prefix, are wrongly accepted. Only true subfolders of the project folder should be accepted.

Today the handler lowercases `folderBrowserDialog.SelectedPath` and tests whether it contains `fileInfo.DirectoryName`, also lowercased, anywhere in the string. It then rejects the exact project folder via `Operators.CompareString`. Because the test is `Contains`, a folder like `C:\Proj2` passes when the project lives in `C:\Proj`. So does a path on another drive or root that happens to embed the project path. Those folders are not inside the project, yet they get accepted.

The fix is to require the selected path to start with the project directory followed by a path separator. I trim any trailing backslash from the directory first so a root-like path does not end up with a doubled separator. Plain `StartsWith` without the separator would still accept the `C:\Proj2` sibling. The existing equality check stays as it is for the project folder itself. Tests should cover a real subfolder being accepted, a sibling prefix like `C:\Proj2` being rejected, and mixed case still matching.